Tests that open the store behave as if billing were already set up whenever an earlier test visited it, because that state survives a simulated restart. Tests also need an easy way to launch the game on a save that was prepared beforehand, the way a real player relaunches.

Today `Game.Start` invokes the `closeAll` delegate and clears `GUIHit.TriggerMissedAll`, then calls `Engine.Reset` and `Program.Start`. The static `s_initialized` on `StoreMenu` is never cleared. So the first store visit in one test can find it already set by another test, which a fresh process never would. I'll reset it to false through reflection, the same way `TriggerMissedAll` is cleared, and bring in `Swatches.Menu` for the type. If the field is ever renamed, the lookup returns null and the test fails loudly rather than quietly. A store test should check the status on a first visit and again after reopening in the same run.

Many menu tests depend on flags such as `HasFinishedALevel` or `UnlockedNegative` being read at launch. Setting them after start is too late, because the splash and prompts are already built. So the helper starts a clean folder, runs the setup action, calls `UserData.Save`, and restarts on that data path. That way the flags load from disk as on a real relaunch, and the new-levels and remove-ads prompts can appear.